Data objects now also get serialized with System.Text.Json, and their IsChanged bookkeeping flag ends up in that JSON when it should not. Setting or clearing the flag also raises PropertyChanged, so flag bookkeeping looks like a real data change to listeners. Both serializers should omit the flag, and changing it should stay silent.

Today DataObject keeps IsChanged in a backing field. Its setter raises OnPropertyChanged(nameof(IsChanged)) whenever the value actually changes. The only serializer hint is Newtonsoft's JsonIgnore, imported through a using. System.Text.Json ignores that attribute, so it writes IsChanged out. The notification means that clearing the flag after a save, or setting it, reaches every PropertyChanged subscriber. A listener that marks the object dirty on any property change probably just sets the flag again.

I'll make IsChanged a plain auto-property that stays virtual, so overrides keep working. I'll put both JsonIgnore attributes on it, each fully qualified. Both are fully qualified, so I drop the Newtonsoft using because nothing needs it any more. One thing still needs a look: any UI binding or code that relied on a PropertyChanged event for IsChanged will stop updating. Tests should check that neither serializer emits IsChanged and that assigning it raises no PropertyChanged.